The import code and nearby modules carry redundant statements that compilers and analyzers flag as dead stores or unused locals. Examples are a result variable set to -1 and then overwritten at once, file-path variables reassigned inside call arguments, locals that are never read, and exceptions held in a temporary only to be thrown. This noise hides the real logic. It should be removed without changing what gets imported or thrown.

In the RSA import method, `iResImport` is set to -1 and then overwritten straight away by the result of `rsa2csv`, so the first store does nothing. When `rsa2csv` returns 0, the method calls `ImporterFichier` four times, nested, for T_RSA, T_VAR, T_DIA and T_ACT. Each call also assigns `sNomFicWorkFix`, `sNomFicWorkVar`, `sNomFicWorkDia` and `sNomFicWorkAct` inside its own argument, from `sWksDir` plus a fixed `\wks\rsa_*.txt` name. An assignment buried in an argument is easy to miss. If those variables are already set earlier in the method, it is also redundant. I want to declare and initialise `iResImport` in one statement and pass the path variables as they are.

The main risk is behaviour drift. Before I drop the inline assignments, I still need to check that the four path variables are definitely assigned earlier to the same `sWksDir + @"\wks\rsa_*.txt"` values. If any of them is different, the change will import a different file. The nested short-circuit stays as it is: the order is T_RSA, T_VAR, T_DIA, T_ACT, the first failure returns false, and a non-zero `rsa2csv` result also returns false. The same cleanup applies elsewhere: unused `WksIn`, `WksDir` and `sNomFicLog` locals, unused `CFichierText` instances, exceptions thrown directly instead of through a temporary, and a switch on the substring itself rather than on `string.IsInterned`. `IsInterned` probably returned null for strings that were not interned. A test should run the import with a valid RSA file and confirm that all four tables are loaded from the wks files. It should also confirm that a non-zero `rsa2csv` result still yields false.